The mini-game script has gathered needless noise: explicit float casts on integer shares that the compiler already promotes when multiplying by 0.2f, and throwaway local variables that only hold a random index for one line. This makes the freelance "we didn't like it" penalty and the button-scramble loops harder to read and review. Please tidy these spots so the intent is plain. Nothing the player sees should change: button labels, colours, the SMS text and the 20% share growth must behave exactly as they do now.

There are two button-scramble loops in MiniGame. In each one, idBttn is picked first. Then, for every entry of PressTE, the code draws an index with UnityEngine.Random.Range(0, Haos.Length) into a local num, uses it once to set the text, and sets the colour to RedGray[1]. The local does no work. In the branch where PlayerSaves.instance.sv.workBool is set, the code writes each of texnolShar and disainShar as (int)((float)share * 0.2f) twice: once in the SMS passed to PushSent.instance.SetSMS and once in its own += update.

In C#, multiplying an int by a float literal already promotes the int to float. So (float)share * 0.2f and share * 0.2f are the same expression, with the same precision and the same truncation by the outer (int) cast. The existing comment stays true without edits: 10 still becomes 12, and 4 still stays 4 because 0.8 truncates to 0. The (int) cast has to stay. It sets both the rounding the player sees in the SMS and the integer type of the share fields.

I am removing only the redundant float casts and inlining the random index. I am not pulling the 20% bonus into a shared local or helper, even though the repeated expression invites it. The SMS is built before the shares are updated, so the message shows the bonus computed from the old values. A shared value would have to preserve that ordering, and that is a larger rewrite than this cleanup needs. Inlining the random call keeps one Random.Range call per iteration, in the same order, so a seeded random sequence yields the same labels as before. The same kind of tidy-up is happening in other scripts. There, every removed cast that feeds a division still needs a look, because with integer operands dropping a float cast can turn float division into integer division. In this file, the only casts I remove sit on multiplications by a float literal.

A test should run the workBool branch with shares of, for example, 10 and 4. It should check that the SMS reads +2 and +0 and that the shares end up at 12 and 4. It should also seed the random generator and confirm that the PressTE labels and idBttn match the previous output, with every colour still RedGray[1].